Two invoice flows have no automated coverage today. The first is cascaded ("Kademeli") discounts on a sales invoice line: each rate should apply to the amount left after the previous one, and VAT should be computed on the discounted net. The second is creating a consignment receipt from a sales invoice in the invoice list. I want end-to-end tests that drive the real forms for both flows, check the totals and the saved rows, and fail if either flow regresses. These paths are easy to break quietly, and the bad numbers would end up on customer documents.

The test class already drives the WinForms screens end to end. It has helpers to sign in, create a firm, warehouse and product, add invoice lines, pump the message loop, intercept dialogs, click buttons and read private fields. The existing facts, such as the waybill-to-invoice conversion, follow that pattern. I can add two new facts in the same style without touching production code.

The cascaded discount fact opens an `InvoiceProcessForm` of type `Satis`, waits until the invoice number is filled, selects the firm, and adds one line: quantity 1, price 1000, VAT 20. The context menu entry is reached through the private `AddAdjustmentRow`, called by reflection with `(3, true)`. I take 3 to be the discount item type and `true` to mean the cascaded variant, but I will check that against the form. The dialog titled `Form.Invoice.SequentialDiscount` is handled inside `Dialogs`. There I set 10 on the first row's `Rate`, type 5 into the new row with `TypeIntoNewRow`, and press "Tamam". The line grid should then hold three rows.

The numbers are chosen so cascading can be told apart from simple addition. 10 % of 1000 leaves 900, and 5 % of 900 leaves 855, so the discount total is -145. If the two rates were added into 15 %, the discount would be -150 instead. VAT of 20 % on 855 is 171, and the grand total is 1026. A VAT figure of 200 would show that VAT was taken before the discounts. I read `gridViewTotals` into a dictionary keyed by label before saving, because the form closes on save. I also compare against `LanguageManager.T` keys rather than literal captions. The save runs after an await, so after clicking `btnSave` I pump until the form is disposed or hidden. Then I assert that the last message is `SaveSuccess`. In the database I expect item types 1, 3, 3 ordered by `LineNr`, and quantities 1, 10, 5. That suggests the discount rates are persisted in `Quantity`, and pinning this keeps the storage format from drifting.

The consignment fact seeds a sales invoice through `AddInvoice` with quantity 6. It opens `InvoiceListForm` for `Satis` and `SatisIade`, waits for one row and focuses it. Then it clicks the private `_menuEmanetKabul` menu item. The dialog handler recognizes `EmanetKabulProcessForm` and waits for `gridViewKalemler` to fill. It records the row count and clicks `btnSave`. Recording the count inside the handler matters, because the form is gone once the handler returns.

Afterwards I check that exactly one consignment receipt exists for the company, with the invoice's firm and a non-null `InvoiceId`. Its single line should have `ReceivedQty` equal to 6. This shows that the invoice's quantity carries through, and that the receipt stays linked to the invoice it came from.

Edge cases are mostly about timing. Every wait goes through `Pump` with a condition rather than a sleep, and each dialog handler returns false for dialogs it does not own so other message boxes still reach `messages`. Reaching private members by name is brittle, but the other tests already do it. If `AddAdjustmentRow`, `_menuEmanetKabul` or the grid field names are renamed, these tests fail loudly rather than silently, which is acceptable.